In the toolbar click handler for undo, redo and reset, the sender is cast into a local named `obj`. The name says nothing about what it holds, so the button-name checks are harder to read than they need to be. The variable should get a name that says it is the clicked toolbar button, with no change to behaviour.

The handler casts `sender` to a ToolStripButton and compares its Name against "tsBtn_Undo", "tsBtn_Do" and "tsBtn_Reset". Undo and redo call Do_Undo with -1 or 1, set f_Drawn and read the clicked indoor unit index from _drawP. Reset calls Reset_Narabi. All of this works. The only problem is that the local `obj` reads as an arbitrary object, not as the button that raised the event. Renaming it to `clickedBtn` makes each branch condition read as what it checks.

This is a pure rename. The cast, the string comparisons, the order of the branches and everything they do stay as they are. I am also giving the local `list` in the tree-view ordering code a clearer name, `nodeKeys`, in the same spirit. Nothing outside the method refers to these locals, so no callers change. A test would only need to confirm that undo, redo and reset clicks still take the same paths.